When rewards appear in a realtime room, they stay up indefinitely and the room's HUD is never told they are done. The rewards should stay briefly, fade out, and then let a touch on the HUD's cover move the player on.

Right now the scene setup for this object fills `rewardList` from the "Reward" slots and deactivates the game object. Nothing removes the rewards once they are activated. Nothing signals the parent `RealtimeRoomHUD` either, so its `OnFinishRewardTweens` handler probably never runs and the cover touch never advances. I want a timed fade driven by the existing tween system. I'll add a `TweenAlpha` from 1 to 0 with a 3 s delay and a 0.5 s duration. Its `onFinished` gets an `EventDelegate` that points at the HUD's `OnFinishRewardTweens` by name.

I'm doing this in the scene setup rather than with a coroutine on the HUD, because the tween's own finish event ties the HUD callback to when the fade visibly ends. Some things still need a look. The parent must actually carry `RealtimeRoomHUD`, or the delegate target is null. The tween must not start before the object is shown, probably because it starts disabled along with its object. `OnFinishRewardTweens` needs to exist with a signature the delegate can bind. A test should check that the callback fires about 3.5 s after the rewards appear, not earlier.